In the online duel test harness, waiting on a player's output only checks whether a text has appeared at all. The network duel test now repeats the same probe every turn, so a wait has to pass only once the text has appeared a given number of times. Existing callers must keep their current behaviour.

Right now WaitFor in PlayerRun copies the output under its lock, returns as soon as it contains the text, and fails once the program has ended or the given real seconds are up. The network duel test now loops. Each pass it sends "run 1", "screen", "run 0", then waits for the "> run 0" echo to see whether the card selection is open. After the first pass that echo is always in the output already, so a plain Contains check would return at once with a stale screen. I considered clearing or trimming the output between probes, but that would lose the full log the test checks at the end.

So I'm adding a count parameter with a default of 1, and the wait passes only when the text occurs at least count times. Splitting the output on the text and comparing the number of pieces with count gives that directly. With count = 1 it behaves like Contains, so existing callers stay as they are. The failure message stays the same.

A test should pin down that a probe waiting for its Nth echo does not return on an earlier one. It should also check that old single-occurrence waits still pass.